The loop variable in the event-statistics remove and count helpers is called `currEvolementStatistic`. The name is unclear and does not match what it holds, which is the current `EventStatistics` record for an instance. It reads like a typo and slows down anyone reviewing the type-flag and instance-data matching in these methods. The variable should have a clear name that says it is the current event statistic. All four loops should use the same name. Behaviour must not change: the same records must be removed and the same counts returned.

Four loops walk `_eventStatistics[instanceID]` after the early return for `instanceID > 2`. The first collects records for removal when all of their type bits are contained in `evType`. The second does the same type test and then compares instance data per type: `EventNumber` for `DirectIOEvent`, `ResultCode` for `ErrorEvent`, `OutputID` for `OutputComplete` and `Status` for `StatusUpdate`. `All` matches everything. The third counts records whose `EventType` equals `evType` exactly, or all of them when `evType` is `All`. The fourth counts with the same per-type data comparison as the second. In every one of them the iteration variable is named `currEvolementStatistic`.

The only problem is that name. It is unclear what "Evolement" is meant to convey, and it makes the casts and `is` checks harder to read. Those are the lines a reviewer has to follow most carefully. The variable holds an `EventStatistics`, so `currEventStatistic` fits the type and the `_eventStatistics` collection, and it keeps the existing `curr` prefix convention.

I will rename it in place in all four loops rather than restructure anything. I could fold the repeated type switch into a shared helper, or replace the loops with LINQ queries. Either would touch the matching logic, and the comments spell out subtle behaviour there. Combined flag values select through the bitmask test, but in the data-comparing methods no case matches them. The counting method with data increments directly for `All` and leaves `eventDataEqual` false. A tidy-up is not the place to alter any of that, so the conditions, casts, switch cases and comments stay exactly as they are. Only the identifier changes.

Because the variable is a foreach iteration variable, its scope is the loop body, so the rename cannot affect anything outside it. I need to make sure every use inside each body is covered: the type test, each `is` check, each cast, and the `Add` into `removeEventStatistics`. A missed occurrence would simply fail to compile, which is an easy signal. I also want to confirm that no other local or field named `currEventStatistic` exists in these methods, since a clash would be a compile error or a confusing shadow. It is worth searching the rest of the file for the old spelling too. Any other method that uses the same odd name should be renamed for consistency, though I expect these four loops to be all of it.

Nothing outside the method bodies depends on a local variable name. No public signature changes, and callers need no updates. The comments in these loops do not mention the variable, so they stay valid as written.

For verification, the build is the main check. Beyond that, the existing behaviour of these helpers should be pinned down. Removing by a single type should drop only records of that type. Removing by type and data should drop only records whose `EventNumber`, `ResultCode`, `OutputID` or `Status` equals the given value. The exact-type count and the data count should return the same numbers as before for single types and for `All`. `instanceID` values above 2 should remain a no-op or return 0. If such tests already exist they should pass unchanged. If not, a small set covering one record per event type gives confidence that the rename is purely cosmetic.